The room-building code in GameController hard-codes the room height as 24 rows, and the 23 cutoff that follows from it, instead of using one shared value. Other scripts hard-code grid sizes the same way. If the room dimensions ever change, these scattered literals drift apart. GameController should take the row count from the same source as everything else.

In the room-creation loop, GameController fills room lines by calling createRoomLine until the timer reaches 24. It then treats a timer above 23 as "room finished" and moves on to rolling coin activations. Both numbers are really the row count of a room. Bullet carries the matching 14 columns and 24 rows as bare literals too, and Character carries the 14 columns. I'm replacing the literals with RoomData.ROWS (and ROWS - 1 for the finished check), which sits next to RoomData.COLUMNS on the class that already owns createRoomLine. That is a better home than a private constant in GameController, because the other scripts need the same values.

The comparisons must stay exactly equivalent: the do/while ends at timer < ROWS, and the completion test is timer > ROWS - 1. Both need ROWS to be 24 so behaviour doesn't change. The other literals here, such as the 16 and 2 in the coin roll, are left alone. A test should build a room and confirm it still produces 24 lines before coins are activated.